Pages and dialogs need to work with a wizard through a shared contract rather than the concrete abstract Wizard class. Today the Wizard class's window title, default page image, control, container and visitor properties are not tied to any such contract, so code holding only the contract cannot reach them.

The abstract Wizard class exposes WindowTitle, DefaultPageImage, Control, Container and WizardVisitor as plain public properties backed by private fields. The new IWizard interface declares those same five properties, and pages now hold an IWizard. WizardPage, for example, reaches the container through _wizard.Container to call UpdateButtons and UpdateTitleBar. In VB a member with a matching name does not satisfy an interface member implicitly. Each property needs an explicit Implements clause, or Wizard cannot implement IWizard.

I keep the existing public names and bodies and only add Implements IWizard.X to each. The properties stay reachable on the class, and existing callers are unaffected. The same applies to the other IWizard members, such as AddPage, GetNextPage and CanFinish. Those need Implements clauses elsewhere in this class, plus the Implements IWizard line on the class header, and I still need to check them. WizardDialog is getting the matching treatment for IWizardContainer. A test should set each property through an IWizard reference and read it back through the class, and the reverse.